The help test for the main window does more than it should. Besides checking that Help Contents and the toolbar help button reach HTML Help without an exception, it deletes and rewrites helpfile.chm next to the test assembly and asserts exact return values from the HTMLHelp call. That makes it fragile and lets it disturb its surroundings. It should check only that the two help entry points work.

Today the test resolves the application path through modFile.clsFiler and deletes helpfile.chm beside the test assembly. It then fires MenuItem12_Click and the ToolBar1 click for Buttons(18), which throw if hhctrl.ocx cannot be loaded. After that it looks up the HTMLHelp declaration on Form1 by reflection and calls it directly. It expects 0 when the file is missing, writes a dummy "chm" file, expects a non-zero result, and finally deletes the file again. That last half does not test Form1 at all. It tests whatever answers HTMLHelp in the test environment, and it creates and deletes a file in the program folder, which can leave things in a bad state for other tests if it is interrupted.

I'll keep the part that matters: show the form, run both help handlers through the private Run helper, and hide the form. The test now passes only if neither handler throws. Without the direct HTMLHelp call, nothing needs BindingFlags.Static any more, so the flags go back to NonPublic Or Instance, which is enough for the handlers. The try/finally goes too. f.Hide simply runs at the end, because no file needs cleanup. The test name should describe only that help contents reach HTML Help, not the program-folder file.